The app-level tests in CyviVex.Tests.App run their async code, and the app's continuations, on thread-pool threads. In the real app, that work runs in order on a single UI thread. So the view models and the ChatWorld harness can run side by side in tests in ways that never happen in production, which can make results flaky or wrong. A test should be able to run, from its first line, on a single-threaded UI-like context, just as the app does. Waiting on a task that never finishes should fail the test within seconds rather than hang the run.

Right now each [Fact] in the chat, recents, group, search and subscription test classes is an async method. It starts on whatever context xUnit gives it and builds its world with ChatWorld.SignedIn. After that, every await resumes wherever the scheduler likes. The view models under test were written for a UI thread, where continuations are posted back to one thread and run one at a time. Under test they are not serialised, so two continuations can touch the same view model or harness state at once. That can produce intermittent failures or hide real ordering bugs.

I want a test to be able to hop onto a dedicated thread once and stay there. My plan is a small type that is both a SynchronizationContext and its own awaiter. Creating it starts a background thread, sets that thread's current context to the instance, and drains a BlockingCollection of actions in order. Post pushes onto the same queue. Its awaiter reports IsCompleted false, and OnCompleted queues the continuation. So "await UiThread.Enter()" moves the rest of the test onto that thread. From then on, every ordinary await captures this context and comes back to it, just like the dispatcher does. That seems better than wrapping each test body in a helper delegate or setting the context by hand, because it is a single line at the top of each test and needs no restructuring. The thread is marked as a background thread so it never keeps the test process alive. The queue is never completed, so each test leaves an idle thread behind. That is acceptable for a test assembly.

One catch is that serialising everything onto one thread can turn a missing signal into a deadlock or an endless wait. The guard subscription test awaits plain.Subscribed, forwardable.Subscribed and gone.Subscribed directly. I'm adding a static ChatWorld.Soon that races the task against a five-second Task.Delay. It asserts with Assert.Same that the task won the race, then returns its result, so a stuck subscription fails clearly instead of hanging. Synchronous blocking such as .Result or .Wait() on this thread would deadlock. Any such call in the helpers, or in the code under test, probably still needs a look.

Every affected test then gets the Enter call as its first statement, before SignedIn or any helper like TwoChats, WithGroup or LeftPublicGroup. That way the world itself is built on the UI thread. The tests should still pass with their existing assertions. What they now pin down is that the view-model behaviour holds when continuations run strictly in order on a single thread, as the app runs them.